When mode conversion is given a V3 mode with a null sub-mode, it returns the V3 mode unchanged instead of the mode-only mapping. A null sub-mode should be treated the same as an empty one, so a mode with no sub-mode still converts correctly.

The conversion makes two passes over the ModeConversion entries. The first pass needs both ModeV3 and SubModeV3 to match, and it calls subModeV3.Trim() whenever an entry's mode matches. When subModeV3 is null, that call throws. The exception probably lands in the surrounding catch, which returns modeV3 as is. So the second pass never runs, even though it is the one meant for a missing sub-mode: its string.IsNullOrEmpty(subModeV3) check already accepts null. The old comment there even describes this fall-through.

The smallest fix is a null check on subModeV3 before trimming in the first pass. A null sub-mode then matches nothing there and reaches the second pass, which already handles it. I would not convert null to an empty string at the top, because that would change what the method receives. I also would not rely on the catch, because it hides real errors. The comment in the second pass needs rewording to match the new flow.

Tests should pin down three cases: a null sub-mode returns the mode-only mapping, an empty sub-mode gives the same result, and a non-empty sub-mode still needs an exact match.